Throwing again while the previous throw is still moving leaves both throws running. The older one can then end the turn while the newer throw is still in flight. Only the latest throw should decide when the turn ends, so the turn count and turn state stay correct during rapid throws.

Right now a drag longer than 40 (DIST > 40) calls StartCoroutine(Throw(-x, -y)) and keeps no handle. A second throw made before the first settles starts another Throw alongside the first. Each one probably runs its own wait-then-end-turn logic, so the stale one can finish the turn early or act on the turn twice. Stopping by name won't work because Throw is started from an IEnumerator, not a string. So I'll keep the Coroutine returned by StartCoroutine in a field, stop it if it isn't null, and store the new one.

The field is null before the first throw, which the check covers. Cutting the old Throw off mid-way skips whatever it would have run afterwards. I still need to check that the new Throw resets the same state, so nothing is left half-set.

The test should throw, then throw again while the player still moves. It should assert the turn stays open at turn 3, with turnStarted true. Then it should wait for the new throw to settle, assert turnStarted goes false, and check numberTurn reaches 4, with no errors logged.